The order-entry panel is out of step with the classes it uses. It still reads an order type's advanced parameters and sets the disclosed-quantity box's precision through members that no longer exist, so the panel no longer builds against the current order-type and numeric-box APIs. Make the advanced-parameter panel and the disclosed-quantity box work on the current APIs. Users should see the same advanced parameters and the same disclosed-quantity precision as before.

When the panel fills its pending advanced parameters, it checks whether the order type (sQAUB) has any parameters and loops over them. It casts each entry to Charting.DynProperty, clones it with CloneAdvancedParam, and, if the layout shows a banner, sets a descriptor from GetParamDescriptor. All of this goes through AdvancedParams. The order types now expose that collection as Properties, so the count check, the loop bound and both name lookups have to use Properties. The cloning and the banner descriptor logic stay exactly as they are. A sibling file that builds actualProps through GetParam makes the same rename, and the two paths should stay consistent.

The disclosed-quantity numeric used to call SetPointStep. That helper only cast its decimal argument to int and assigned the result to DecimalPlaces, and it is being dropped from the control. I will set DecimalPlaces directly to (int) of the Quantity PointValue, which keeps the behaviour the same, truncation included. I could keep a one-line wrapper on the control instead, but it adds nothing, and its name suggested a step size rather than a number of decimal places. The two SetIncrement calls that follow are unchanged, so the second call, from CalculateQuantityStep, still wins.

A test should pin down three things. An order type with no properties produces no pending params. Each property's name reaches CloneAdvancedParam, and reaches GetParamDescriptor only when ShowBanner is set. The disclosed-quantity box ends up with DecimalPlaces equal to the truncated Quantity PointValue. Other callers of SetPointStep or AdvancedParams probably exist elsewhere and still need a look.